The publish component's status callback is hard to read. Its name and parameters say little about what they carry: one int is really a size in bytes that gets converted to megabytes, one flag is oddly named "warming" but actually means the publish limit was exceeded, and the other names hint at paths and reads. The callback should have names that match what it receives, so the message, log and warning logic reads correctly. The component's behaviour and its texts must not change.

After a publish, `connector.PublishStream` calls back into `VisualUpdate` with two bools and three ints. When the first bool is true, `Message` is built from `pathOut` and `countRead`, and the log entry uses `Utils.ConvertToMB(pathMax)`, `pathOut` and `countRead`. Otherwise it logs `g.PublishFinished`. When the second bool `warming` is true, it adds a warning about the client's `PublishLimit` in megabytes. The names mislead. `pathMax` is a byte size, since it goes through `ConvertToMB`. `warming` is clearly the over-limit flag. `countRead` is shown as the maximum next to the current count. So I'm renaming the method to `OnPublished` and its parameters to `success`, `overLimit`, `current`, `sizeInBytes` and `max`, and updating the one place it is passed to `PublishStream`.

The parameters must keep their positions and types, two bools then three ints, so the callback still fits whatever delegate `PublishStream` expects. That delegate is in another file, which I'm not touching, so I'll check that it still matches. Each old name maps by position to a new one, so every expression keeps the same argument: the message uses current and max, and the log uses the converted size, then current and max. I'm not reordering anything, so the output is identical.

A test should drive the callback with each flag combination and check three things. The Message and log text must stay byte-for-byte the same for given ints. `g.PublishFinished` must be logged when success is false. The warning must appear only when overLimit is true.